The test project can start the configuration program, but it cannot drive it the way an operator does. There is no way yet to pick a serial port and connect. Key presses cannot be sent to an input box to see whether it accepts them. The message boxes and file dialogs the program opens block the run. Controller registers cannot be preset for a scenario. We want the form, modem and controller tests to exercise the real menus, key filters, dialogs and Modbus path. That way regressions in what the user actually sees get caught.

Today the shared test module UI only knows how to run Form1 and read things back from it, such as the page titles of TabControl1 and menu items looked up by text through UI.Item. The new form, modem and controller tests all need the same few actions on top of that. I'd rather put those in one Helpers module beside UI than repeat them in every test class. Connecting is two clicks: the port entry under ComMenu, then a Connect item such as WithModemToolStripMenuItem. So Connect takes the form, the port text and the menu item, and clicks both.

The key filters live in KeyPress handlers, and OnKeyPress is protected, so I'll call it by reflection. The lookup matches on the event-args type, so it finds the right overload. Raise returns the args so Takes can report Not Handled. That tests the filter exactly as the control sees a key. Faking SendKeys would need focus and timing.

Dialogs are the harder part. Message boxes and OpenFileDialog are modal and would hang a test. I'll start a WinForms Timer that keeps running while the modal loop pumps. On each tick it walks every open form that isn't Form1, recursively through child controls. If there is an editable ComboBox, the file name goes there. Then it clicks the first button labelled Yes, OK or Open, ignoring any ampersand. The caller gets the timer back so it can stop it. One edge case: this only works when the dialog's buttons and name box show up as controls, so native dialogs probably need a look.

For controller state, SetRegisters goes through Modbus.WriteMultipleRegisters at address 100, using Modbus.IntByte. Tests then preset registers through the same write path the program uses. Tests should pin down that each helper actually reaches the real handlers. That covers port checking, the key acceptance tables, and a dialog answered without hanging.